The troop page's deck and formation view is being reorganised as a tab. When the server sends new glyphs or a new glyphs page, that view must still learn that glyphs changed and redraw. Otherwise the deck shows stale glyphs until something else refreshes it.

Today PlayerData handles two glyph updates from the server: the glyph data itself, and a "glyphsPage" value converted with Convert.ToInt32. In both it sets the static flag TroopArrayPage.glyphs_changed and notifies GLYPHS_CHANGE through the NotificationCenter. The deck view now lives under TroopArrayTab, so these writes have to point at the new class. If they kept the old name, the build breaks, or they set a flag nobody reads. I keep the flag rather than relying on the notification alone. The tab probably checks the flag when it becomes visible, and an inactive tab likely misses a notification.

Both branches must move together, because changing only the page number has to dirty the view just as a full glyph update does. Any other reader or writer of the old glyphs_changed still needs a look. A test should change glyphs or the glyphs page from the server, then open the troop tab and check that the deck reflects the new glyphs.